Loyalty items (vouchers, promos and referral entries) are held under a type that lacks the voucher fields, so screens and cells keep casting them to `Voucher` to read names, images, tiers, status and links. If an item is ever not a `Voucher`, the referral share command fails when it runs. Voucher data should be readable directly, with no runtime cast that can throw.

Today the account view model and the voucher and referral view cells cast `Loyalty` to `Voucher` wherever they read voucher fields. They do this to read `Tiers`, `ImageFullPath`, `VoucherName`, `Subtitle`, `VoucherPoint`, `ExpiredDate`, `VoucherStatus` and `Link`. The referral cell's own comment says the cast throws when the `Share` command runs if the item is not a `Voucher`, and the error then goes to `ThrownExceptions`. The cause is that the declared type of `Loyalty` does not carry these members. I plan to make the loyalty model itself expose them, a change that lives in files outside this one, so every call site can read the fields directly. I prefer this to guarding each site with an `is Voucher` check, which would spread type tests across the UI and still leave each site to handle a mismatch.

Promos also read `VoucherStatus`, both for the status badge and for the grayscale check on "expired", so the shared type has to carry that field for them too. I will also drop the redundant `(int)` in the tab switch. The cases already compare against `(int)BelbelorPointTab` values, so `tab` is probably an int by now. Ids outside 1 to 4 should still load nothing and just complete. Tests should cover four things. The cell binds its fields for both a voucher and a promo. A tier mismatch reports the voucher's tier names and pushes nothing. The share body includes the link. Each tab id maps to the right service call.